Several names in the navigation and caption code say the wrong thing. In the lowest-impact comparison, the variables called "best choice" actually hold the user's own picks, which are recorded before the product is swapped for the suggested one. That is the opposite of what the name suggests and makes the highlight logic hard to follow. The loops over production countries name each item a "continent". The caption generator calls its two columns "colons". All of these should carry names that match what they hold, and behaviour must stay exactly as it is today.

Today the lowest-impact path in `NavigationScript` works like this. When `panelTitle.text` is "LOWEST IMPACT OPTIONS", it walks `product.components` and stores each component's selected material name and country in four slots, plus the manufacturing region name. A comment says this captures the user's own picks before `product` is replaced by the suggested one. Further down, the suggested values (`matName1`..`matName4`, `matCountryName1`.., `manufCountryName`) are compared against the stored ones. Wherever a material name differs, the icon is swapped to the white variant and tinted, and wherever a country differs, that country's label is tinted. The stored variables are called `bestChoicemat1`, `bestChoicemat1Country`, `bestChoiceManuf` and so on, which reads as if they held the recommendation. They hold the baseline the recommendation is compared against. Anyone reading `matName1 != bestChoicemat1` would think two "best" values are being compared.

The root cause is only naming. The values and the order of capture are correct, and the comparison logic depends on them. So I rename the set to `userMat1`..`userMat4`, `userMat1Country`..`userMat4Country` and `userManuf`. That way each comparison reads as "suggested versus user". The debug log line that prints slot 1 uses the same variable, so it gets the new name and keeps printing the same content.

Two loops have the same kind of problem. One fills the material-country dropdown from `selectedMaterial.productionCountries`. The other, on the results side, fills it from `tempMaterial.productionCountries`. Both name the loop variable `productionContinent`, yet assign it to `materialCountry` and display its name as a country entry. I rename it to `productionCountry` in both places. In `CaptionGenerator`, `colon1` and `colon2` are the first two child transforms that even- and odd-indexed captions are parented to. The existing comment already calls them columns, so `column1` and `column2` match it.

The structure itself invites a bigger cleanup. The four numbered slots and the `switch` on a running counter could become arrays indexed by component. I'm not doing that here. It would change how many components are handled and what happens past the fourth, and the point of this change is clarity with no behavioural risk. A rename keeps each comparison where it is, so the tinting rules stay as they are today.

For edge cases, the new local names must not shadow or collide with anything else in those methods. I still need to check the surrounding method for an existing `userMat*` or `userManuf`. The CaptionGenerator fields are `private` with no serialization attribute on those lines, so renaming them probably doesn't disturb any inspector-stored data. It's still worth confirming that nothing else in the project refers to `colon1`/`colon2`. Every other change stays inside a method body, so nothing outside this file is affected.

Verification is mainly that the project compiles and behaves the same. In lowest-impact mode, a slot whose suggested material differs from the user's pick should still get the white icon and the tinted colour, a slot whose country differs should still get its country tinted, and matching slots should stay unchanged. The manufacturing country should tint on the same condition as before. Both country dropdowns should list the same entries with the same labels. The caption panel should still place even-indexed captions in the first column and odd-indexed ones in the second.